The test helpers can only take a freshly constructed game from the splash to the main menu, and each test builds and disposes its own game. That is not workable once there is more than one test. MonoGame's audio starts only once per process, and running a real game in tests would also write saves into the user's own data folder. The tests need to share one game for the whole run, return it to the main menu on demand, keep its saves in a throwaway folder, and be able to drive it on from the menu to the level map and into a chosen level.

Today the test helper ToMenu constructs a new Game1 itself, steps a few frames, presses Enter, and waits up to 200 frames for mode to become 1. The only test wraps that game in a using block and disposes it. This is fine while there is a single test. A second test would start a second game in the same process, though, and MonoGame's audio only starts once per process. Saves are also a concern: any test that gets as far as the face designer or the map writes save data, and with nothing redirected that probably lands in the real user data location.

My plan is to keep one static game for the run behind a new Menu() entry point. The first call sets XDG_DATA_HOME to a fresh temp subdirectory before constructing Game1, so saves go there, and then runs the existing splash-and-title path. ToMenu becomes a helper that takes the game rather than creating it. Later calls should not rebuild the game. Instead they invoke the private NewMenu with 1, set mode to 1 and running to false, and step two frames, which matches what pressing B on the level map does. I could drive real key presses back to the menu, but the number of presses depends on which screen the previous test left the game on, so resetting the fields directly is more predictable. Because the game now lives for the whole run, the existing menu test must stop disposing it, so it drops its using block and calls Play.Menu().

For tests that play further I am adding three helpers. Objects fetches the private objects handler. ToMap presses Enter and waits up to 200 frames for loading to finish, meaning iLoading is -1 and either makingFace or choosingLevel is set. If the face designer opened, it presses A to accept the face shown. ToLevel places the map ball on level n by setting levSelScreen and levSelThing's position from the levels array, presses A, waits up to 20 frames for iLoading to reach 99, and presses A again to start. The wait loops are bounded, so a hang ends the wait after a fixed number of frames rather than leaving a stuck run.

A first use is a level test that loads all 100 level files against the shared game's GraphicsDevice. It checks each file against Level.GetInfo: the quoted name, the cake count, that polys is non-empty, that the win things are not animals, and that at least one non-player thing is an animal.